Extended properties attached to constraints (primary keys, unique keys, foreign keys, check constraints and defaults) are not read back with the levels SQL Server expects. Only trigger properties are placed under their owning table. Constraint properties should also be addressed as a constraint of their table, so that scripts which add or drop them run cleanly.

When the extractor reads an object-class extended property, it sets level 0 to the schema. Only when objType is "TR" does it put the object under its table: Level1 becomes TABLE with parent_name, Level2 becomes TRIGGER, and the securable becomes schema.table.name. Any other object falls through to the remaining branch, which probably treats it as a schema-level object. That does not work for a constraint. sp_addextendedproperty needs a constraint named at level 2 under its table, so the generated statement would point at the wrong level. The securable would also lack the table part, which probably stops the generator's dropped-object checks from matching it.

Constraints share the trigger's shape, so the simplest fix is to widen that branch to "PK", "UQ", "F", "C" and "D". Level2Type then becomes TRIGGER or CONSTRAINT depending on the type. A separate branch would repeat the same five assignments. I still need to check that the query fills parent_name for constraint rows, not only for triggers. A test should extract or script a property on, for example, a default constraint and confirm TABLE and CONSTRAINT at levels 1 and 2, along with the three-part securable.